The buy-price user control can crash in two ways. It throws when the price-type combo box has no selected value and its selection-change handler runs. It also throws when the completion callback fires from a background thread and touches controls. Both should be handled gracefully, with no exception.

Two separate faults show up in this control. The handler for cmxBuyTypePrice casts SelectedValue straight to LastOrAvgPriceTypeEnum. When nothing is selected, probably while the data source is being bound or cleared, SelectedValue is null, and unboxing null to an enum throws. I want a missing selection to count as "not InventoryBuyPrice", which hides both detail buttons. The simplest fix is to coalesce to -1 before the cast. No enum member should equal -1, though that still needs a check. If the boxed value is not actually an int-backed value of that enum, the cast can still fail, but that is outside this issue.

OnCompleted calls SetHowControlsShows(false) directly. It is probably invoked by whatever finishes loading, possibly on a worker thread, which gives a cross-thread exception. I check InvokeRequired and marshal with BeginInvoke. I choose BeginInvoke over Invoke so the caller is not blocked and cannot deadlock. Tests should cover a null SelectedValue and OnCompleted called off the UI thread.